The sorter page's scanner handling has several faults. The scanner address is fixed, so the URL given in the initialize request is ignored. When the device cannot be reached at all, the HTTP helper crashes instead of returning a failure. Pending errors, including a failed claim of the scanner, are never logged or raised to listeners. The shutdown log prints an object instead of the device's reply. The StartOperation retry after a timeout warning sends the wrong value. Initialization, error reporting and shutdown logs should all reflect what the scanner actually did.

Today the initialize path always sets urlString to the fixed device address, even though the incoming msg carries m_strURL. I will use msg.m_strURL when it is non-empty and keep the fixed address as the fallback, so existing callers that leave the field blank behave as before. An empty string and null are both treated as "not given".

HandlePendingError has an empty body, so every caller that reports a failure through it, including the ClaimScanner failure branch, drops the error on the floor. I will have it write an Error-category log line with the code and text, set errorString to the text, raise WscEvents.ErrorEvent with the code passed through ConvertErrorCode, and then clear errorString. errorString is probably read by handlers while the event is raised, so it has to be set before the raise and cleared after. The ClaimScanner failure currently passes 200, which looks like the HTTP success status and probably maps badly in ConvertErrorCode. I will pass -200 so it lands in what is probably the internal-error range, but I still need to confirm that ConvertErrorCode handles that value as intended.

In SendHttpRequest, the WebException handler casts e.Response straight to HttpWebResponse. When there is no connection at all, Response is null and reading StatusCode throws inside the catch block. I will use an "as" cast and, with no response, report status 599 and use e.Status as the reason phrase. The body keeps holding e.Message. Callers check m_nStatusCode == 200, so 599 falls into their failure branches without special handling. The alternative is to let this case reach the general Exception catch. That would lose the WebException status text, so I prefer handling it here.

Two smaller fixes are needed. The shutdown log concatenates the HttpResponse object itself, which probably prints only a type name. It should print m_strResponseBody, which is the same field the success check reads. The StartOperation call made after a Timeout warning passes "2" as its second argument. It needs "3". That parameter's meaning is not obvious from its name, so I should check how the other StartOperation calls use it to be sure "3" fits there.

Tests should pin down several behaviors. A blank m_strURL must still produce the default address, and a supplied one must be used as given. An unreachable host must yield 599 with a non-null reason and must not throw. A failed claim must raise ErrorEvent with the converted -200 code and leave errorString empty afterwards. The shutdown log must contain the response body text.